Setting the required input authorization level currently overwrites the ComboIndex setting, and setting the previous level overwrites ComboCount, because each pair shares one stored value. The two auth levels should be stored independently, so changing one never silently changes a combo setting.

In InputAuthMod, NeedAuth and PreNeedAuth only forward to Bootstrap.InputConfig. The comments on them say the required level lives in the shared ComboIndex setting and the previous level shares storage with ComboCount. So assigning either property also changes a combo value, and changing a combo value changes the auth level. The real fix belongs in InputConfig, which needs its own backing storage for NeedAuth and PreNeedAuth. Documenting the aliasing more loudly would leave the coupling in place, so I'm not doing that. Once InputConfig stores them separately, these accessors stay as plain pass-throughs and the comments become false, so they go.

I still need to check how any persisted config is loaded. Values saved under the shared storage might need a sensible default or a migration for the new auth fields. I also need to find other callers that relied on the aliasing. A test should set NeedAuth and confirm ComboIndex is unchanged, set PreNeedAuth and confirm ComboCount is unchanged, and do the reverse for both pairs.